The file-watcher code calls the shared utility's IsDirectory and ReadUserProfile with out arguments. Those helpers probably take these parameters by reference now, so the callers no longer match and the project fails to build. The callers need to match again, with the same filtering behaviour for directories and the size limit.

Right now the watcher handler passes filesize to IsDirectory and strBackupMethod to ReadUserProfile as out arguments. It then returns early for a directory unless the change is a rename or delete. For a file, it applies the size check unless IsDedupServerUser is true for the backup method. If the helpers declare these parameters as ref, C# rejects out at the call site. The fix is to pass them with ref here, and in the other watcher that makes the same IsDirectory call. Changing the helpers back to out would touch every caller of the shared utility, so I adapt the callers instead.

With ref, each variable must be definitely assigned before the call. strBackupMethod already starts as string.Empty. The declaration of filesize still needs a look to confirm it has a starting value. If a helper leaves the parameter untouched on some path, the starting value now flows into the comparison with MAX_FILE_SIZE_WATCH. A build and a check that directories and large files are filtered as before should pin this down.